The support-job test class refers to its areas by bare numbers. The summary lists "notifications and push rewards (12)", "achievements (13)" and so on. The section dividers read "Job 12", "Job 14", "Job 13", "Job 17", "Job 18" and "Job 20". These numbers belong to some outside numbering that a reader of the tests has no key for, and they say nothing about what a section covers. The summary and each section divider should name their area in plain words, so that someone scanning the file can find the achievements or tutorial tests without decoding a job number.

Right now SupportJobTests opens with a summary comment. It names six areas and tags each with a number in parentheses: 12, 13, 14, 17, 18 and 20. Each group of tests then sits under a dashed divider comment that carries only the number, such as "Job 12" or "Job 14". The dividers do not even run in order, since 14 comes before 13 in the file. Someone reading the file has to map number to topic by going back to the summary. The summary itself only means something to whoever kept the original job list.

I want the words to carry the meaning. In the summary I drop the parenthesised numbers and keep the descriptive phrases, which already say what each area is. Each divider becomes a short title for its section: notifications and push rewards, metrics, achievements, tutorials, the level editor, and visual helpers. I pick each title by looking at the tests beneath it. The first section has the blackout-hour helper and the push-reward tests, and the next holds the GameMetrics queue, so those titles are accurate. I pad each divider with dashes so it keeps roughly the same width as before, which keeps the file looking consistent. I keep the section order as it is. Reordering to match the summary would churn the file for no gain, and the old numbering that made the order look wrong is going away anyway.

I am not renaming the class or any test. "Job" stays in the class name and in the summary's phrase "the support jobs", because renaming the type would touch more than this cleanup needs. The sibling test classes (world objects, economy and social, start, playing a level) carry numbered summaries too, and all but the playing-a-level class also carry "Job N" dividers, so they get the same treatment in the same pass. That way no numbered reference is left behind to puzzle a reader.

Everything here is comments only, so no behaviour changes and no new test is needed. The check that matters is that the test classes still compile and that the existing tests still run and pass unchanged.